Reading from the serial link returns junk or loses data. When the native read delivers fewer bytes than requested, the returned string still carries the unfilled tail of the buffer, so asking for 32 bytes when only 12 arrive gives more than the 12 real characters. Data that shows up right at the end of the wait budget can also be dropped. Callers need exactly what arrived.

Both read paths size a buffer from a requested or available count, call JdkSdkCommRead, and then hand the whole requested length to CISCPProtocol.byteToAscii. They ignore the count the read returns when converting. In the drain loop, nReadCount adds the real return value, but the string is still built from all nCnt bytes. In Read, nRetCount is checked to be positive, and then nCount bytes are converted anyway. Whenever the device delivers less than asked, the unfilled part of szBuf goes into strData. The fix is to convert exactly the returned count in both places. I keep the return value in a local in the loop so the total and the conversion use the same number. I am not clamping the request up front instead, because the native call decides how much it delivers.

The wait-loop check also looks off by one. Judging by the condition, nTimeout probably ends at -1 only when the budget runs out with nothing received, so data that lands as it reaches 0 is skipped by the nTimeout > 0 test. I relax it to nTimeout >= 0 and reword the comment to match. The test should request more bytes than arrive, 32 against 12, and pin both the returned count of 12 and the exact resulting string.